When the panel first loads, the run button's tooltip does not show the prompt summary. The idle run-button state overwrites it right after the summary is set. The summary should be visible from the start, so users can see which prompt a run will use without changing anything first.

In the panel's load sequence, UpdatePromptButton runs first, then UpdateExtraPromptPreviewState and SetExtraPromptExpanded, and UpdateRunButtonVisual(null) comes last. The idle visual resets the run button's tooltip. So whatever prompt summary UpdatePromptButton placed there is wiped out, and it only comes back the next time the prompt changes. The cleanest fix is to reorder: call UpdateRunButtonVisual(null) before UpdatePromptButton, with a short comment saying why the order matters so nobody moves it back. The alternative would be to make the idle visual keep an existing tooltip. That would change behaviour on every state transition, not only at startup, so I'm avoiding it.

I should still check whether the later calls in that sequence touch the tooltip. I'm also making a separate comment in the cloud-session refresh more precise. A test should load the panel and assert that the run button's tooltip holds the prompt summary, not the idle text.